Every gameplay test has to wrap its body in a helper from the shared gameplay test kit. The only job of that helper is to get a failed assert back out of the game's AppDomain with its message. The kit also repeats scene setup that belongs to TestScene.Play. Tests should run their body straight through Isolated.Run and still report readable failures. They also need less duplicated scaffolding, so each test only shows its own steps.

Right now every test in GameplayTableTests, GameplayQuitTests, GameplayEffectsTests, GameplayFireTests and TestSceneScriptTests hands Isolated.Run a lambda that calls TableKit.Guard. Guard catches any exception and rethrows a plain Exception built from e.ToString(). It exists so that an xunit assert failure keeps its message when it crosses back from the isolated domain. That concern belongs to the runner, not to each test. TableKit.Play also builds the scene itself: the camera Animation, the TweenColors, camEffPanel, the CamEffectMgr, Double_fire_a and the Gres atlases. That setup is probably general enough to live in TestScene.Play. TableKit.Boundary looks like it is no longer needed here.

I will delete Guard and have each test pass its body straight to Isolated.Run, with or without Isolated.LobbyArgs() as before. Play shrinks to TestScene.Play() followed by closing the two first-start dialogs. This only holds if Isolated.Run now marshals exceptions with their text, and if TestScene.Play performs the scene setup that was removed, so both of those still need a look. I also need to check that no remaining caller uses Boundary. A useful test would deliberately fail an assert inside Isolated.Run and check that the message and stack still reach the host.